Exporting the collection editor's items to an XML file can silently destroy data. If the chosen file already exists, it is deleted before the new content is written. If writing then fails, the old file is gone, and the user sees no error at all. Export should leave any existing file intact unless the new content was written successfully, and it should tell the user when export fails. Separately, the action command's enabled state does not refresh when the CanXxx properties change, the way the other commands' states do.

Right now the export handler checks for saveFileDialog.FileName, deletes it if present, and then calls SerializeObjectToXmlFile straight onto that path. The catch block is empty. A serialization exception therefore leaves the user with no old file, probably a partial new one, and no message. I'll serialize first to a file from Path.GetTempFileName(), and only after that succeeds delete the target and File.Move the temp file into place. I'm not serializing into memory because that would mean reworking SerializeObjectToXmlFile, and it already writes to a path. In the catch I'll show ex.Message in a MessageBox titled "Export failed!". A failed serialization can leave the temp file behind. The delete-then-move step is also not atomic, but the window is small, and File.Replace would need the target to exist. A test should check that a failing serialization leaves an existing file untouched and shows a message.

OnCanXxxPropertyChanged raises RaiseCanExecuteChanged for addNewCommand, duplicateCommand and removeCommand, but it skips actionCommand. I'll add actionCommand there with the same null-conditional call, so its button state follows the same property changes.